When editing a cost-type cell in the helper's grid, choosing the empty entry or editing a row that has no matching item can misbehave or fail. An empty selection should change nothing. Appending or replacing should depend on whether the row actually has an entry in Items.

Right now the handler looks up the edited text with mCTBTypeStringList.GetIndex and passes the result straight to GetEnum, even when the text names no type, for example the empty entry. It then treats the row as "last" only when the selected index equals mVGrid.GetRowCount() - 1. That ties the append decision to the grid's row count instead of to Items, and the two can probably drift apart. When they do, the replace branch indexes Items[selected] with an index beyond the list, even though the comment there requires the selected row to exist in Items.

I'll return early when GetIndex is below zero, before the enum lookup. I'll define lastRow as selected >= Items.Count, so an append happens only when the row has no backing item. I'll also guard the replace branch so it returns when selected >= Items.Count. Tests should cover three cases: choosing the empty entry leaves Items untouched, choosing a new type on a row past the list appends it, and editing an existing row replaces that entry in place.